When a send test against the fake gateway fails, the only output is that a true value was expected, so nobody can tell why the send failed. The tests should report the component's own error description on failure. They should also show that sending twice on one instance works, and that reading the credit repeatedly keeps giving the same value.

Right now the send tests call Assert.True on mySMS.Send() with no message. When the gateway or the component rejects something, xUnit only reports that false was returned, and the real cause sits unread in ERR_DESCRIPTION. I'll pass mySMS.ERR_DESCRIPTION as the user message to Assert.True, so a failure shows the component's own explanation. That's cheaper than adding try/catch blocks or logging inside the test fixture. The property is read only after Send returns, so it should hold the state from that call.

Besides making failures readable, I want to cover reuse. In the test-mode case I'll call Send twice on the same instance and then check that get_Responses[1] and get_Credit still give the expected values. That pins down that per-send state, probably the response list and the credit, is reset between calls instead of piling up. In CreditIsReadInEuro I'll read get_Credit three times in a loop and expect "€ 12" each time, so a getter that consumes or changes state on read gets caught.